The methods that clear pending external aiding readings are named only by number, so callers like the GPS and heading verify buttons give no clue which buffer each one empties. The names should say whether velocity or heading readings are dropped, to prevent mixing them up.

Today buttonGPSVerify_Click calls _external.RemoveExternal1(), and buttonHGVerify_Click calls RemoveExternal2(). Only the other class shows that the first clears the velocity queue (vel) and the second clears the heading queue (hdg), each under the sync lock and resetting HasChanges. The numeric suffixes are the whole problem: a reader has to open the other class to be sure the GPS button isn't clearing heading data. I'll rename them to RemoveVelocityReadings and RemoveHeadingReadings. I'm not adding comments at the call sites, because a name stays correct wherever it is read.

This is purely a rename, so the method bodies stay as they are. The HasChanges reset while the other queue still holds readings, which the doc comments describe, is a separate issue that still needs a look. These are public methods, so I have to search the whole project for other callers of the old names and update them. A test should pin that the GPS verify handler empties only velocity readings and the heading handler only heading readings.